The arena test suite checks only the gates before a fight, such as the rush-time limit. Nothing follows an arena fight through to the arena damage rank. We need coverage proving that a real PVP fight against an opponent puts the player's damage on that rank with a positive value, and that the hero's own rank then shows first place. This matters because that leaderboard is what players see.

The existing arena tests in IxdeZo.Tests.Modes drive PvpManager directly. The last one zeroes DailyDataManager.Instance.LeftPvpRushTime and checks that StartPvp pops "挑战次数不足！". None of them actually fights. I want an end-to-end case. It enters a fight via FightGame.EnterFight, creates a sparring OtherPlayer named "陪练" so an opponent exists, opens the PVP window and starts against the single entry in OpponentList. Then it plays until either PvpResultPopup or TopPvpRankPopup appears, within 60 seconds. Either popup can end the fight, so waiting on only one would hang.

After the fight, I request EDTotalRankManager.GetPvpDamageRank and wait until PvpDamageRank holds exactly two entries, mine and the rival's. I find my row by HeroUUID and not by position, because ordering is what I assert separately through User.Me.CurHero.PvpDamageRank equal to 1. That rank is probably 1 because the rival has not fought. The damage must be strictly positive, which shows it was recorded and not just listed. FightGame lives in IxdeZo.Tests.Fight, so this file needs that using. A sibling test in the Social suite is being extended the same way, with a real fight.